The CAN flyout window code wraps several plain boolean comparisons in redundant conditionals of the form "x == 1 ? true : false". This shows up when the receive timer's Enabled state is set, in the device-open success check, and in IsCANDeviceOpen. The same clutter exists in a send helper elsewhere, which keeps a result variable that never changes. The code should read directly, with no change in behaviour.

Right now the receive timer's Enabled flag is set in two places, after open/close and in the reconfigure path, both from "m_bOpen == 1 ? true : false". The open helper returns "VCI_OpenDevice(...) == (uint)STATUS.ERR_SUCCESS ? true : false", and IsCANDeviceOpen does the same on m_bOpen. A comparison already yields a bool, so the ternary adds nothing. I will drop it and keep the comparison as it is. I will not switch to something like "m_bOpen != 0", because that would change behaviour if m_bOpen ever held a value other than 0 or 1. The surrounding logic stays as it is: the CANSet.Content text choice, the SaveCANChannelDataFilesInit call after every successful open or close, and the open helper's treatment of any non-ERR_SUCCESS return as failure.

In the related send helper, SendResult is set to false and never assigned again, so I will remove it and return false directly. I will not fix the fact that the function always reports false, or the ReleaseMutex that sits outside a finally block. Both are separate issues that need their own look. No new tests are needed because behaviour does not change. If there is coverage, it should confirm that IsCANDeviceOpen and the timer state still track m_bOpen == 1.